When the host opens a lineup question that has no answer, the test of the opened question's parts never checks whether the host's answer text shows. A lineup with no answer should open with the next-lineup button active and no answer text on the host's view. The test should pin this down so the behaviour cannot regress unnoticed.

HostOpensTheQuestionWithItsParts builds two questions with Start. The first has an image, gold, and audio. The second is a lineup with entries "x" and "y". The test checks media buttons on the first question, then closes it and opens the second. For the second it asserts the background colour, that showNextLineupBtn is active, and the colour of the first lineup entry. The lineup question probably inherits a default answer from the test helper. So nothing exercises the case where a lineup has no answer, and nothing checks host_AnswerText at all.

I will set q.answer to null in the lineup question's setup. I will then add to the same assertion that host_AnswerText is inactive once the lineup opens. Extending the existing scenario costs less setup than a separate test and keeps the lineup checks together. I still need to check that the runtime code hides the answer text when answer is null, and does not just show an empty label.